Saving a mobile app language does not work as it should. Creating, updating or deleting a language writes to the static-text table and not to the language table. As a result, a language an admin adds never becomes a real language the app can use, and company translations cannot be tied to it. The wanted behaviour is this: when a company translates a static text into a language, the app gets that company's wording for that language. Every other company keeps getting the default text. Company-specific labels in the app depend on this.

The language repository has insert, update and delete statements that all name mobile_app_language_static_text. Their columns and key are language_code, language_title, is_active and language_id, which describe a language record and not a static text. The statements point at the wrong table. Depending on that table's columns, an upsert either fails or writes somewhere the language reads never look. Either way, UpsertMobileLanguage cannot produce a language that the translation lookup will return.

The fix is to point all three statements at sys_mobile_language and leave their column lists and parameters as they are. I considered adapting the static-text table, or adding a separate code path for languages, but both would spread the confusion rather than remove it. The statements already describe a language row, so only the table name is wrong. I still need to confirm that the select queries behind GetMobileLanguageTranslations read from sys_mobile_language. If they read elsewhere, retargeting the writes alone would not close the loop.

The test has to pin down the whole path, end to end against the database through the services with the Npgsql provider. It creates a language with MobileLanguageService and a static text for one company. Then it attaches a Greek value through UpsertLanguageStaticTextWithKeyValue and reads translations for that company and for a different one. The company's translation must come back as "Agora". The other company must get the default name "Buy" for the same key in the same language, which covers the fallback when no company-specific value exists.

Tests share a database, so both the language code and the text key get the company id appended. That keeps runs from colliding on codes or keys that are probably unique. Using company + 1 as the "other" company relies on it having no translation for that key. Since the key carries the first company's id, that holds. Each lookup selects the language by the returned language_id and the detail by key with Single, so a duplicate or a missing row also fails the test rather than passing by accident.